Our date validation repeats the same "is this a real yyyy-mm-dd date" check inline in many queries across several files, each spelling out the exact format, culture and style options. The copies could drift apart: one place might accept a date that another rejects, and the format rule would have to be fixed in many spots. I want that rule defined once and used everywhere it appears. The set of values accepted or reported as errors, including future-date detection, must stay exactly the same.

In this file, two LINQ queries over the staging XML check dates. The first builds ErrList from rows whose field is non-blank, contains a dash, and either fails DateTime.TryParseExact with "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None, or has the wrong number of segments or wrong segment lengths. The second picks rows with well-formed segments that also pass the same TryParseExact before comparing Convert.ToDateTime to DateTime.Now. Other files in CommonClass repeat this TryParseExact call with identical arguments, so the format rule has no single home.

I'm adding one small static predicate next to GetSheetName that wraps that exact call. Every inline use then calls the predicate, and I keep the argument values identical so behaviour doesn't move. Because the predicate is private, these call sites probably sit in parts of the same class; I still need to confirm that before relying on it. A public utility class is the alternative, but keeping the predicate private keeps the rule local to the validation code.

Once the call sites no longer use CultureInfo or DateTimeStyles, the System.Globalization using becomes dead in this file and in the other callers. I'll drop it, but first I need to check that nothing else in each file still needs that namespace. Behaviour has to stay the same in the cases that matter. An impossible date like "2023-02-30" must still be flagged. Leading or trailing spaces must still fail under DateTimeStyles.None. Results must not depend on the machine culture. Tests should pin these down: a valid past date passes, an impossible date and wrong segment lengths land in the error list, and a valid future date is still caught by the future-date query.